In StartTrainView, the helper that formats a count of seconds as "MM:SS" has misleading names. Its parameter is just `i`, and the minutes value is stored in a variable called `hour`. A comment even warns readers about this. The names should say what the values are, so the code is easier to read and maintain. Behavior must not change.

Today `IntToTimeStr(int i)` divides `i` by 60 into a variable named `hour` and takes `i % 60` as `second`. It pads both to two digits and joins them with a colon. The result is minutes and seconds, not hours. The existing comment has to open with "Despite the names" to explain this, which shows the naming is the actual problem. The function's logic is correct, so I only rename things: `i` becomes `time` (and the XML `param` tag with it), and `hour` becomes `minute`. I also drop the apology from the comment but keep its examples, since 125 → "02:05" and 6000 → "100:00" still describe the behavior exactly.

I deliberately keep the method name and signature type as they are, so callers elsewhere in the class are unaffected. Because the change is a local rename, the output for every input stays the same. This includes minutes above 99, which are never wrapped. A test should check that 125 gives "02:05", 0 gives "00:00", 59 gives "00:59", and 6000 gives "100:00".